The Big Two (game 14) seat script still calls helpers from a framework this project does not have: the old money formatter, the old avatar lookup, the old window opener, the old network send, the old account and room-entry getters, and a game-specific sound. So the game-14 code cannot build here. Each seat should work against this project's own services and behave as before. Money and avatars should display correctly, tapping an empty seat should open the buy-in and tell the server, and tapping a head should open the profile. Without this the Big Two table cannot ship.

The seat script sits in the Game14 namespace. Every place it shows money goes through MoneyFormat.GetZeroorWan: the bet label next to the coin image, the coin text when a player sits, and the two result methods SetPlayerDataWithInfos and SetPlayerDataWithInfo. Avatars come from Global.GetHeadSpriteByIcon. The buy-in and profile windows open through Global.OpenWindow with UIWindowsPath and UIGroup.GAME. The account comes from LoginManager.GetAccountInfo and the room body from LobbyManager.GetEnterBody. The CS_OPEN_INPUT_MONEY request goes out through NetworkManager.SendMessage(data, false), and the head click plays strGameAudio.xs through PlayGameSound. None of these match this project's framework, so every one is a compile error.

I could write thin shims named MoneyFormat, Global and NetworkManager that forward to the real services. That would keep this file untouched, but it would carry a second vocabulary around just for one game. The new table root and profile page already speak the project's own language: NumberFormat.CoinFormat, UIUtility.GetHeadSprite, UIManager.OpenUI and CloseUI, GetRoomEnterBody, and SoundManager.PlayButton with ACTION_TYPE.ACTION_ClickButton. So I'll port each call site to those instead and keep the seat logic as it is.

Most swaps are one for one, but a few need care. The old send took a second boolean. __GameNetManager.SendMsg takes only the string, so I need to confirm that the plain form is the right one for a game-table request. The windows open with OpenUI(..., false), through UIManager.Game14BuyInUI and UIManager.Game14ProfileUI. Those entries have to exist and point at the right prefabs; the profile page already closes itself through Game14ProfileUI. The buy-in component gets the same five arguments through SetBuyInBandaerDaDuPageInfo: current money, small stake, room id as a string, seat and false. I need to check that UIGame14BuyIn really exposes that method with that signature. The head-click sound becomes the generic button click, so the game-specific cue is dropped on purpose. CoinFormat may abbreviate large numbers differently from GetZeroorWan, which is worth a glance against the label widths. The bet label sizes ImgCoin from preferredWidth, so a longer string only widens the pill.

The seat-fill code appears twice, once ending in GameSupply and once in FillBlanket, and both copies need the same avatar and coin changes. OnDownSeat still reads the coin straight from LoginManager's mAccountBaseInfo field. I'll leave that read alone and only change the room-body getter beside it. Inside the head-move completion callback, both the account getter and the room-body getter change names. The JSON parsing of fixRoomPrivate into FixRoomBig2Info stays as it is.

Other game-14 files are moving at the same time. The options panel now removes its handlers through GlobalEventNotify.RemoveEvent with EventType.Big2GameMessage and Big2SitFail, and it reads the room from UIGame14Root rather than the lobby. The table root and profile page are new. This seat script has to compile together with them. The remaining old-API uses in the same file, outside these spots, still need a sweep so nothing is left behind.

A test should pin down a few things. Seating a member with a given jetton should show CoinFormat of that value, and the head sprite should match GetHeadSprite for the parsed icon. Tapping an empty seat should open the buy-in UI, pass the small stake and seat, and send exactly one CS_OPEN_INPUT_MONEY carrying that seat. Tapping a seated head should play the click and open the profile page. The result methods should show both the before and after amounts through the new formatter, with a negative before value still taking the other branch.